Inventory slots can keep showing an old stack number. When a slot is emptied or its item reports a count of zero or below, such as the default -1, the previous number and its backdrop stay visible. Such slots should hide both, like a count of one.

In UpdateSelfUI, one branch writes Item.Info.count into itemCount and makes itemAmountBack white. The other branch blanks the text and clears the backdrop, but only when the count is exactly 1. Any count of zero or below matches neither branch, so the slot keeps whatever it showed before. The doc comment even describes this as intended. That becomes a visible bug now that the inventory panel reassigns every slot on each refresh and blanks the slots past the item list. A slot that used to show a stack of, say, 5 would probably keep the "5" once it holds a default item with count -1.

I will turn the exact-1 branch into a plain else, so every count of one or below hides the number and backdrop, and reword the summary to say so. Testing for count <= 1 would mean the same thing, but an else states that only the show branch displays a number. A test should empty a slot that held a stack and check that itemCount.text is empty and itemAmountBack is clear.